Comparing machines breaks when the first machine in the list has no data for a category. Opening a category where that machine was not scanned throws, because the comparison assumes the first entry is always present. Columns can also come out wrong: when two machines lack data, or the same result appears twice, some columns stay blank while another column gets written more than once. I want each machine's value to land in its own column, with "Data Not Included In Scan" wherever a machine has no data. The comparison should also still work when the first machine was not scanned.

The vertical comparison reads `listOfComputerWMIResults[0].QueryName` to look up the hidden properties. It does this before it checks whether any entry is null. Later it takes `listOfComputerWMIResults[0]` as `baseWatcher`, the baseline every other machine is compared against. The comments already say a null first entry fails. So if the user's first machine skipped a category, opening that category throws, even though other machines have data for it.

The second problem is where values are written. Both the multi-row routine and `GetVerticalDifferences` loop with foreach and then compute the target slot as `IndexOf(item) + 1`. `IndexOf` returns the first matching position. With two null entries, every null writes "Data Not Included In Scan" into the first null's column, and the later null columns stay empty. With the same `WMIQuery` instance twice, which the existing `{ c, c }` test case builds, only the first column is filled. The loop really knows its position already; the code just asks the list for it again and can get a different answer.

For placement, I'll switch both loops to an index loop. `column` runs from 1 to `Count`, and the entry is read at `column - 1`, so slot 0 stays the row label. Every write then uses `aObject[column]`. I considered keeping the foreach and adding a counter, but the index loop makes the link between list position and output column plain. It also removes every `IndexOf` call, so I don't have to reason about how `WMIQuery` equality behaves.

For the baseline, the first scanned machine is what the user means by "compare against", so both the hidden-property lookup and `baseWatcher` should use `Find(r => r != null)`. The hidden-property lookup runs before the check that returns null when nothing was scanned. If every entry is null, `Find` gives null and `?.QueryName` passes null to `UserOptions.GetDisabledProperties`. I still need to look at how that method treats a null name; ideally it returns an empty list. An empty input list stays unsupported, as it was, and I'll keep a comment saying so. Once the null scan has returned for the all-null case, there is probably always a non-null entry, so `baseWatcher` should not be null afterwards. I want to confirm that the scan loop really clears `computerNotInScan` on the first non-null entry.

The multi-row routine has the same null and "Not Found" branches, and I'll keep their texts. The "Not Found" for a missing primary index stays tied to `IndexProperty == currentProperty`. Only the column choice changes. Row labels and the decision whether to show a difference row should not move.

The test should pin a list with a null first entry, such as `{ null, c, d }`. It must return a row instead of throwing, with "Data Not Included In Scan" in the first column and c's and d's values in their own columns. The existing `{ c, d, null }` and `{ c, c }` expectations must still hold. A case with two nulls, or the same instance twice, where both columns must be filled, would also be worth adding.